The start tests build each "new install" save by hand: they run the host, read the prefs file, patch the account JSON and write it back. Other test classes repeat the same steps. The first-mission fixture should come from one shared way of making an edited new install, so these tests stay consistent and short.

FirstMissionDone does everything itself. It makes a data folder and runs the host with "frames 10", "tap 480 80", "tap 630 160" and "quit". It then parses the prefs file, sets account.currentMission.uid to Mission_2's prefabUID, stores the account back under "prefs.account" and writes the file. HostProcess now has a helper that makes a new install past the first daily bonus, with its continue button at 480 80. It hands the saved account and stat to an edit callback and writes both back. So the fixture becomes a single call whose edit only sets the mission uid and leaves stat untouched.

The helper's script has no "tap 630 160". I need to check that the tests using this fixture still see a state they accept, since the mission uid edit is what marks the first mission as done. With the file handling gone, System.IO is no longer needed here. The tests that rely on FirstMissionDone should still pass unchanged, and so should the tests that use the other hand-built installs in this file.